When a track starts right away on the music manager, it inherits whatever volume the channel was left at. If a fade-out was still running, that fade also carries on. So after fading out and calling PlayTrack, the new track can come in silent or keep fading. Tracks started this way should always play at the master volume. Their start delay should also be honoured correctly for every clip.

On the immediate-play branch, the code sets the current track and clip and calls Play with the delay. It never touches currentSource.volume or currentlyFading, and a comment there says so outright. If FadeOut was called just before, the channel may sit at a partial or zero volume, and the fade flag stays true, so the update loop probably keeps pushing the volume toward the old target. The fix is to set the volume to masterVolume and clear currentlyFading before playing. The fade-in branches already set currentTargetVolume and currentlyFading themselves, so they need no volume fix.

All three paths also compute the delay as delay times t.clip.frequency. Play counts its delay in samples at 44100 Hz no matter what rate the clip has, so clips at other rates start at the wrong time. I'll use 44100 in all three places. A test should play a track with a delay and check that the channel sits at masterVolume (0.3). It should then fade out partway, play another track, wait, and confirm the volume is still 0.3.